The horse's coast after the finish is timed from the wrong moment, so early in a session it behaves differently than later; tests have to wait a few seconds first to work around this. Also, a sixth obstacle or health hit indexes past the five health icons and throws. Both should behave consistently.

When the stop branch runs, it sets starttime and stopflag but leaves stoptime alone. The coast before the race ends after 0.5 seems to be measured against stoptime, so it probably counts from whatever stoptime held before, which can be load or scene time. That would explain why the test helper waits 3 seconds before starting a race when Time.time is under 3. I will set stoptime to Time.time in the same branch so the coast counts from the moment of stopping. The wait in the test helper can then go. A test should start a race right away and check that the horse still coasts and gameover arrives.

In OnCollisionEnter, each hit hides health[hitCount] and then increments hitCount, with no upper bound. A sixth hit goes out of range. I will guard with hitCount<5, one hit per icon, and not wrap or clamp the index. That keeps later hits from changing health. A test should apply more than five hits and expect no exception, with all icons hidden.